In the text-object command, the local holding the saved text setting is just called `text`. That generic name is easy to confuse with, and may clash with, other text-related names in the method. I want the name to clearly mean the stored "TextObjectString" value, with behaviour unchanged.

Right now the setup block reads the "TextObjectString" setting, defaulting to "Rhino", into a local named `text`. It then passes that local to `TextEntity.Create` with the world XY plane, the current dimension style, false, 0 and `text_rotation_radians`, and stores the result in `m_text_object_text`. The method also deals with `m_text_object_text`, `m_text_entity` and a font setting, so a bare `text` is ambiguous to read. It may also collide with a same-named local elsewhere in the method, which I still need to check. Naming it `text_object_string`, after the settings key it comes from, fixes both problems without touching behaviour.

This is a pure rename. The setting key, the default value and every `Create` argument stay the same. The UI command gets similar tidying, where `Result.Success` becomes fully qualified to avoid name ambiguity. Tests only need to confirm that the stored or default string still reaches the created entity.